The paged data-access methods silently turn any page number below 1 into page 1, so callers cannot use -1 as a special page request. A page number of -1 should reach the paging logic unchanged, while 0 and other negative values still fall back to page 1.

Today both paging methods in this file copy p_intPageNumber into l_intPageNumber, call GetPageCount, and then reset the value to 1 if it is below 1 or equal to 0. The equality test is redundant because 0 is already below 1. The effect is that -1 is flattened to 1 along with every other invalid value, so a caller asking for -1 always gets the first page. I want to exempt -1 alone inside that guard and leave the rest of it as it is. Removing the clamp would be the wrong fix, because 0, -2 and similar values should still fall back to 1.

The risk is in the code after the guard. Anything that derives an offset or a row range from l_intPageNumber, or compares it with l_intPageCount, probably assumes a positive page, so I still need to check that -1 is handled there on purpose and does not produce a negative offset. The same guard appears in both methods here and in sibling DAL classes, and those need the identical edit. Tests should show that -1 passes through, that 0 and -2 become 1, and that 1 stays 1.